Each time an Add Car page is constructed, it subscribes to the shared toolbar items collection and never unsubscribes. Pages that have been closed therefore stay reachable through the shared view model and keep getting change notifications. The leak grows with every page opened. Pages should listen for toolbar changes only while they are on screen, and should stop listening once they go away, so that closed pages can be freed.

Right now the AddCarPage constructor gets the ToolbarItemsViewModel singleton and attaches an anonymous lambda to ToolbarItems.CollectionChanged. The lambda is never stored, so it can never be detached. The singleton outlives every page. Its collection therefore holds a delegate that captures `this`, and each AddCarPage ever created stays alive. Each of those pages also runs the handler on every change, even though the IsVisible check keeps hidden ones from rebuilding their toolbar.

My fix is to keep the lambda in a field, toolbarItemsChangedHandler, that is still built in the constructor. The subscription moves into OnAppearing and is undone in OnDisappearing. OnDisappearing already removes ToolbarItemDetectLocomotive and ToolbarItemNext from the shared list, so I put the unsubscribe after those removals. That way the page still sees its own removals while it is leaving. I could have subscribed in the constructor and only unsubscribed on disappearing, but then a page that is shown again would be deaf. In OnAppearing I unsubscribe before subscribing, so a repeated OnAppearing without a matching OnDisappearing cannot attach the handler twice. Removing a handler that is not attached is harmless. The subscription happens before the toolbar items are added, so the visible page still sees its own additions. The comment should now say "every shown page".

A test should open and close the page, then check that the page can be garbage collected, using a weak reference after a forced collection. It should also check that changing the shared collection after OnDisappearing does not touch that page's toolbar. A third check: calling OnAppearing twice should lead to only one rebuild per change.